The stock and index chart controls misbehave in two edge cases. When every entry in a series has zero volume, the volume bars are placed at invalid positions instead of lying flat at the bottom of the volume strip. Also, a control that is only just tall enough for its padding and volume strip still tries to draw a price band with no real room. In both cases the charts should either draw sensibly or leave the surface untouched.

ToVolumeY divides (_maxVolume - volume) by _maxVolume. When a series has no volume at all, _maxVolume is zero, so the division is 0/0. That gives NaN in float, and the resulting y is garbage. I will special-case _maxVolume == 0 with a factor of 1, which puts every bar on the bottom edge, the same place zero volume already maps to. That keeps the mapping continuous with the normal case. Clamping _maxVolume to some minimum where it is computed would also avoid the NaN, but it would change a value other code may read. The guard inside the mapping is narrower. The same fix goes into the index chart's ToVolumeY, along with a line in its doc comment.

The early-return check in OnPaintSurface subtracts padding and VolumeBarsHeight but not the 40-unit gap that ToY leaves. So a height in the range (0, 40] passes the check even though the price band has zero or negative room. I will add the 40 to the check in both controls. Tests should cover a series with all volumes zero landing at the strip bottom, and a height exactly 40 above padding plus VolumeBarsHeight drawing nothing.